The game test suite still carries two tests we no longer want in this file: one checking that pausing keeps the previous state and freezes the stage clock, and one checking the hero's landing height and single/double jump heights. They should be dropped, along with anything that existed only to support them, so the suite covers just the behaviour we intend to keep checking. The remaining tests, such as the boss attack-order test, must keep building and running as before.

Right now `PauseKeepsThePreviousState_AndTheStageClockStops` opens the pause popup through `GAMEUI.SetActivePausePopup(true)`. It waits a second and asserts the state is `PAUSE` and `_gameTimer` has not moved. It then closes the popup and expects `PLAY` with the timer advanced. `TheHeroLandsOnTheGround_JumpsAboutSixtyPixels_AndTwiceAsHighWithADoubleJump` expects the hero to rest at a local y of -200. It expects a single jump's peak to land between -160 and -110, a double jump to go more than 30 higher than that, and the hero to come back to -200. Both tests reach into internals (`_gameTimer`, exact pixel positions, frame counts), and the same pruning runs through the other test classes too (tutorial, purchase, ranking, saved data). So this is a trim of the suite, not a fix to game code, and I'm not touching gameplay.

The private `jumpTop` helper is only called by the jump test. It simulates 120 frames, triggers `E_HERO_STATE.JUMP` at frame 0 (and at frame 15 for a double press), and tracks the max y. Once its only caller goes, it has to go too, or it lingers as dead code. I still need to check whether `Math` or `E_HERO_STATE` are used elsewhere in the file before touching any `using` lines. The attack-order test and the shot-collecting helper above it stay as they are. No new test is needed. The check afterwards is that the remaining tests compile and pass unchanged.